Several identifiers in the DradaTra code are misspelled. The main window's height helper is named CalculateHeightOfUIElememnt, and the view models use local names like lisqeue. Other spots repeat the same kind of slip: setteingResult, CalculateHeightDiffernce, and an SQLite command called fmd. These typos make the code harder to search, read and review. The identifiers should be spelled correctly across the project, with no change in behaviour.

In this view model, the HeightTab setter passes the requested value, the current _HeightTab and _HeightTabByDefault to _MainWindowView.CalculateHeightOfUIElememnt, then raises OnPropertyChanged. That helper is declared protected internal on the main window and is called from several places, so renaming it to CalculateHeightOfUIElement means updating the declaration and every caller in one go. That includes the main window's own SetHeight… helpers and the other view model that sets HeightTab the same way. A compiler search for the old name probably catches any remaining caller. The two local lists named lisqeue are filled from the ALL_QUEUES event payload and from a JSON file, and become queues. Each is local to its block, so the new name cannot clash with anything, and the foreach loops only need the new name.

Nothing here alters logic. The height calculation, the clearing of ListColQueues before a rebuild, and the ordering of calls by join time all stay as they are. The only visible string change is the logger message "CalculateHeightDiffernce Exception :", which gets corrected along with the method name. Anyone grepping logs for the old text should know about it. A test would only need to confirm that the build succeeds and that HeightTab still follows the helper's result. Tests that already cover the queue parsing should pass unchanged.